The ARES oscillation amplitude step form cannot be built when the caller only holds the ARES G3 instrument interface. The visual method builder needs to open ARES step forms for a chosen step type, so this view model must be constructible from that instrument too.

Today AresOscillationAmplitudeViewModel has a constructor taking a different instrument type. In it, the body subscribes LinearGeometryModeChanged to the ProcedureLinearGeometryMode boolean property, and OscillationControlledVariableChanged to ProcedureOscillationControlledVariable. The other oscillation, flow and step view models are getting matching overloads that take CalroVex.CommonComponents.InstrumentAresG3.ITartInstrument. BaseAresOscillationViewModel is gaining one as well, which stores supportContinuousOsc and supportTransientDataCollection, both defaulting to true. So this class needs its own overload that passes all six arguments through to that base.

I could cast or wrap the G3 instrument to reach the existing constructor. The sibling classes instead overload and repeat their hook-up, so I keep to that pattern. Both subscriptions have to be repeated in the new constructor. If either is missing, toggling linear geometry mode or changing the controlled variable would leave the bindings stale. AresFlowRampViewModel moves its hooks into a shared helper, but two lines here do not need one. A test should build the view model through the G3 overload, change each of the two properties, and check that the dependent properties raise change notifications. It should also check that the two flags reach the base.